In classic mode, once the turn passes to the second player, dragging the striker does not keep it on that player's own baseline at the far end of the board. In challenge levels, dragging the rack should not turn it. Both behaviours need regression tests so they stay fixed.

The classic tests cover turn order and the game-over flow, but none checks where the striker goes when the second player drags it. After one shot, the turn probably passes to player two, whose baseline is on the far side of the board. A large drag through golaTouchTrigger ("move 3000 -40") should keep the striker locked to that line: z stays at 9.5 and x clamps to 8.4. I compare the absolute value of x because the far player's drag direction may be mirrored, and the test should check the clamp rather than which side it lands on. The small -40 on the second axis checks that a drag off the line cannot pull the striker off the baseline.

Challenge levels use a fixed layout, so turning the rack with rackRotateTouchTrigger must do nothing there. The test starts level 0, 1, drags 150 across, and expects ballsParent to keep a y euler angle of 0. Any fix to the input code will be judged against these two tests.